Reading or writing an MSH field by its HL7 number gives the wrong value. For example, MSH-3 returns what is really MSH-4, because MSH-1 is the field separator itself. Both reading and setting fields should follow standard MSH numbering so that header values map correctly.

The read path splits the target segment on FieldDelimiter and uses the field number directly as the array index. There is even a conditional for MSH, but both of its branches return fieldIndex, so it changes nothing. That mapping is correct for PID, where index 0 holds the segment name. It is wrong for MSH, because the "|" after "MSH" is MSH-1 and does not appear as a split element, so MSH-n sits at index n-1. I am turning the no-op conditional into fieldIndex - 1 for MSH. The existing bounds check then does not catch MSH-1, where the index becomes 0 and points at the segment name.

The setter parses the path with ParseFieldPath and splits segments too, so it has the same off-by-one. There I decrement fieldIndex for MSH only when it is greater than 0, before the segment loop. I still need to check how the loop handles the adjusted index for MSH-1. Tests should read and write MSH-3 and MSH-9 and confirm that PID-3 is unchanged.